The ladder trader window forgets its trading setup across workspace reloads. The tab pages come back, but the chosen account, instrument, ATM strategy, quantity and TIF do not. Closing the window also leaves the ladder running: its background loops keep going and its depth lists are never cleared. A restored window should come back as it was saved, and a closed window should release its ladder.

Right now Restore and Save only hand the XML to MainTabControl, and each skips that step when the tab control is null. The ladder view model, ChartTrLadderVM, holds the account, instrument, ATM, quantity and TIF. It takes no part in the workspace round trip, so those values are lost. The constructor wires only Loaded, so nothing ends the ladder when the window goes away. I will call ChartTrLadderVM.RestoreFromXElement(document, element) in Restore and SaveToXEelement(element) in Save. The misspelled name is what the view model already exposes, so I keep it. These calls sit outside the MainTabControl null check, because the ladder state should persist even when there is no tab control. The values are applied when the tool bar loads, not at restore time. I also need to check how RestoreFromXElement behaves on XML saved before these fields existed.

For teardown, I hook Closed and call ChartTrLadderVM.Cleanup() there. That stops the background loops and clears the depth lists. The window has no existing dispose path I could attach this to instead, so Closed is the natural place. A test should round-trip a workspace and confirm that account, instrument, ATM, quantity and TIF are restored. It should also confirm that after Close the loops stop and the depth lists are empty.